The confirmation prompts for stopping a running search and for cancelling the current record pass a bare 4 as the button style to setRadMensajePregunta. Nobody reading these calls can tell that this means Yes/No buttons. The calls should state their Yes/No intent in readable form, consistently across the Taller and Planillas screens, and the dialogs should behave exactly as they do now.

Today Mnu_Detener_Click and the anular path each call iUT_Telerik.setRadMensajePregunta with 6 and 4 as their third and fourth arguments. Only a confirmed answer sets iBolDetener or builds the ENT_ttipotarea for deletion. The 4 is the Yes/No button choice, and in the standard MessageBoxButtons enumeration YesNo has the value 4. Casting (int)MessageBoxButtons.YesNo therefore gives the same integer and keeps the helper's int signature, so neither the dialog nor the flow changes.

I could change the helper to accept the enum directly. That would touch its signature and every caller, including the overloads called with four arguments and those called with five. The cast keeps this purely a readability change. I am leaving the 6 alone because I can't tell from these lines what it selects. The same replacement is needed in the other Taller and Planillas screens, including the eliminar prompt on detail rows. Each of those files probably needs System.Windows.Forms imported, which still needs a check. A test should confirm that each dialog still shows Yes and No buttons, that Yes proceeds, and that No leaves iBolDetener and the record unchanged.